The small pie-chart panel on the security dashboard receives a security level and a colour when it is built, but it throws both away. The page therefore cannot label or colour each part's pie by its level. Keep both values on the panel so the page can show them.

Today the constructor of HtmlDashboardPieChartSmallPanel takes title, score, securityLevel, color, an optional url and the slice values. It passes title and url to the base, stores Score, and copies the values into a new list. It never stores securityLevel or color, so both are silently dropped. The new security dashboard builds one small pie per category. When it writes a panel, it probably needs that category's level text and colour, and right now it has nothing to read them from.

The fix is to add public Color and SecurityLevel properties next to Score and assign them in the constructor. I am not recomputing them from Score while writing the page: the caller already knows them and passes them in. The constructor signature stays the same, so existing callers still compile. A test should build a panel with a given level and colour and check that both properties return those values. It should also check that the Values copy still does not follow later changes to the passed array.